The car slows down and brakes to a stop on straight roads once it reaches about 20 m/s. The anticipated-curve caution should pick out straights as harmless at any speed. Only real curves, or a tight ground-velocity turn, should make the car cautious.

The curve caution radius starts from the absolute anticipated minimum signed curvature radius. When the ground-velocity radius is smaller, the two are mixed with Utils.ClampedIntervalLerp over a longitudinal speed of 10 to 20 m/s, with the two radii given as the from and to values. That lerp is probably written as from + (to - from) * t. On a straight the curvature radius is float.MaxValue, so (to - from) loses the ground radius to rounding. From 20 m/s on, t is 1 and the result is MaxValue minus MaxValue, which is 0. A radius of 0 means full caution, so the car brakes.

My fix is to lerp only a weight from 0 to 1 over the same speed window. I then blend the radii as (1 - w) * curve + w * ground. With w at 1, the MaxValue term is multiplied by zero and the result is the ground radius. The result is no longer exactly zero. With w strictly between 0 and 1, a huge curve radius still gives a large caution radius, which is the intended meaning. The guarding comparison stays as it is.

A test should check that on a straight above 20 m/s the caution radius equals groundVelocityRadius and is not 0. It should also check the midpoint blend around 15 m/s.